In online play, the other player's character or stage pick is lost, or breaks, if it arrives while this side is not on character select. The online controller looks the choice up through the scene's AnySel. Picks should resolve in whatever scene either player is in.

Right now the character-select setup builds fresh CharaList and StageList objects inside the scene and hangs them off AnySel. OnLineControler's RpcSetChara01, RpcSetChara02 and RpcSetStage reach them through MainCS.GetComponent<AnySel>(). So an RPC that arrives before the select scene exists, or after it is gone, has nothing to index. The lists are pure data built from Data.Characters and Data.Stages. I'll build them once at registration as prefabs in Assets, next to StageBGM. Both the scene and the controller prefab then reference the same objects, so indices agree on both sides. Rebuilding them per scene inside the controller would duplicate the data and could drift out of step.

This setup code then only assigns Assets.CharaList and Assets.StageList to sel. Assets registration has to create them after Data.Register, and the network setup has to pass them to OnLineControler. A test should pin down that a pick sent before the client reaches select still sets the right character.